The boss battle modal can run its close animation more than once. A second trigger, such as a double tap on the continue button, restarts the tweens while the first close is still going. The close should happen only once per showing, and the dialog must still close normally when it is shown again later.

CloseSequence is a coroutine that starts TweenPosition animations on Content1, probably followed by more tweens and a callback. Nothing stops it from being started again while a previous run is still going. Repeated input, like a second press of ContinueButton, therefore begins a second sequence. That resets the tweens and probably fires the cached callback or the teardown twice. The cause is simply that the modal has no memory that closing has already begun.

I'll add a private boolean on the instance. CloseSequence checks it first and exits with yield break if it is set, and otherwise sets it before starting any tweens. I could hide or disable the button instead, but that guards only one entry point, while guarding the coroutine covers every caller. Init resets the flag so the modal closes normally the next time it is shown. A test should show that starting CloseSequence twice produces one tween run and one callback, and that after Init a new close works again.